Storing a brand-new connection point fails whenever its typology could not be determined and is passed as null. The store should still create the connection record with its name, leaving the typology codes empty, so callers without a typology don't break.

When Store gets a connection point with no existing record, it builds a new ConnectionRecord. It reads typology.TypologyCode and typology.TypologyCode_V2 and calls ConTypologyExtensions.GetExtendedTypologyCode(typology) unconditionally. A null typology therefore throws before the record is ever written. Producing a typology can legitimately fail, so null is a real input here, not a caller bug. I'll make the new-record initializer tolerate it: null-conditional access for the two plain codes, and a guard around GetExtendedTypologyCode that yields null. The extension method probably doesn't handle null itself, so I'd rather not rely on it.

The update path for existing records may also touch typology and still needs a look. Rejecting null at the call sites instead would lose the connection entirely. The test stores a new Point with a null typology, then reads it back with GetConnection. It checks that the Name survives and that TypologyCodeExtended is null.